Disposing this button-image helper releases only its timer. The image attributes stay alive, and so does the inverted image it builds itself when no pressed image is supplied. It also stays hooked to the control's MouseDown event. Disposal should release everything the helper created and detach it from the control, while leaving caller-supplied images to their owner.

Today Dispose only disposes and nulls _timer, and its comment says the images and the MouseDown handler are left as they are. The helper owns _imageAttribute, and it can also own the pressed image. When no pressed image was passed in, the first pressed paint builds one with TpsControl.InvertImage(_imNormal) and caches it in _imPressed. That cached image leaks. I can't simply dispose _imPressed, because it may be an image the caller handed in. So I'll keep a separate _imInverted field, set alongside _imPressed when the inversion happens. Dispose will then free only that field, guarded for null since a pressed paint may never have occurred.

Dispose will also call _imageAttribute.Dispose() and unsubscribe Control_MouseDown from _control.MouseDown. That way a disposed helper no longer reacts to clicks and the control doesn't keep it reachable. I'm assuming _imageAttribute and _control are always set by construction, which is probably true but worth a check. A second Dispose call would dispose them again. Tests should check that supplied images survive Dispose, that a self-made inverted image is disposed, and that MouseDown no longer reaches the helper.